The agent interfaces in the versioned service namespaces (ZenreTix.Services83, 84, 85, 86 and 88) declare their base as a bare `IAgent`. Which interface that name resolves to depends on the usings and types in scope around each file. We need every agent contract, from `IQuoteAgent` through `IViewStateAgent`, to inherit from the CRM services `IAgent` in `ZenreTix.CRM.Services`. That should hold whatever else named `IAgent` is visible. Otherwise the interfaces can fail to compile, or quietly inherit the wrong base, and code that treats them as CRM agents breaks.

In the ZenreTix.Services84 file, each agent interface carries an `[Agent(...)]` attribute with a display name and description. Each one then declares itself as `: IAgent` with no qualification. That covers `IQuoteAgent`, `IRelationAgent`, `IReplicationAgent`, `IReportAgent`, `IResourceAgent`, `ISaintAgent`, `ISaleAgent`, `ISelectionAgent`, `ISentryAgent`, `ITimeZoneAgent`, `IUserAgent`, `IUserDefinedFieldInfoAgent` and `IViewStateAgent`. Which type the bare name binds to is decided by C# name lookup. The compiler first checks the enclosing namespace, then its parents, then the types brought in by using directives.

The intended base is `ZenreTix.CRM.Services.IAgent`. The problem is that an unqualified `IAgent` is fragile once more than one type with that name is visible. An `IAgent` in the enclosing namespace or a parent would win silently over the one from a using directive. Two imported ones would make the reference ambiguous and stop compilation. I can't tell from these declarations alone which case applies. The safe reading is that the bare name is probably ambiguous, or at risk of binding to the wrong type, and the code should stop relying on lookup.

I could add a using alias at the top of each file, or rename whichever other `IAgent` is competing. An alias still depends on per-file setup, and it is easy to lose when files are regenerated or edited. Renaming the other type would ripple into code I don't want to touch for this. The other service namespaces (Services83, 85, 86, 88) have the same shape of interface files. The clearest fix that works everywhere is to write `ZenreTix.CRM.Services.IAgent` directly in each base list. That makes every declaration self-describing and independent of its usings. The `[Agent(...)]` attribute, the XML doc comments and all member signatures stay exactly as they are. Only the base reference changes.

I have to be thorough, because missing even one interface leaves the same hazard behind. In this file that means all thirteen declarations above. Across the other version namespaces it means each counterpart: Sale, TimeZone, User, Relation, Sentry, Report, Replication, ViewState, Quote, and whatever else exists there. I should search the whole solution for `: IAgent` so none slip through, including agents in files I'm not editing right now. I also need to confirm that `ZenreTix.CRM.Services` is the namespace that actually holds the intended interface. The fully qualified name only resolves if that assembly is referenced by these projects, which I still need to check.

The members themselves need no change, since the shared base is the same type as intended. One edge case is a type nested inside these namespaces that is itself called `ZenreTix`. That would shadow the root namespace in the qualified name. In that case `global::` would be needed, so I'll check for such a type before settling on the plain qualified form. Another is any reflection code that finds agents by walking interface hierarchies for a specific `IAgent`. It should keep working once every interface points at the CRM one, but it is worth a look.

A test should enumerate every interface carrying the `Agent` attribute across the versioned service assemblies. It should assert that each is assignable to `ZenreTix.CRM.Services.IAgent`. That pins down both what this change fixes and any future interface that reverts to a bare base. A clean build with no ambiguity errors is the other signal.